The turning-mode test for the NcEdit_1 dialog checks that the Y fields are disabled and that clearing runs along X, but nothing checks that turning mode 1 leaves fast moves alone. If fast moves are silently converted to feed moves, that goes unnoticed. The test should pin this down.

The existing test builds a path with TestPath.Build and settings with TestPath.Settings(2, 5, 1), then opens the dialog and presses OK. It asserts only that globFeatElm[0].iClear_Dir equals 1. The settings object infNcEdit_1 also carries bFast2Feed, and after OK nothing looks at it. So a regression where confirming the dialog in this turning mode turns fast moves into feed would pass unnoticed. I'm inferring that the last argument 1 selects the turning mode; I should check the Settings helper to be sure.

Rather than write a separate test, I'll add an assertion after PressOk that infNcEdit_1.bFast2Feed is false. That reuses the same setup and the same dialog round trip. I'll also rename the test so its name says mode 1, the Y fields, the X clearing and the kept fast moves. I still need to check how Settings sets bFast2Feed at the start. If it is already false, the test only proves the dialog doesn't set it to true, and that is the guarantee I want here.